This view's code does not build. Several calls here use argument names or constructor shapes that the methods they call do not take: the dynamic-element walk in the upgrade test command, the "OEM Branding Key" and "Session Information" popups, and the creation of the current page from the loaded interface layout. The view should compile again and keep doing what these spots are plainly meant to do, so that the test commands and page loading work.

In the upgrade command, `DrawingSurface.GetAllDynamicElements` is called with `recursive` and `hideUnserializable`. The method's parameters are `topLevelOnly` and `reverseList`. The intent is to visit nested elements too, so I pass `topLevelOnly: false`. There is no argument that hides unserializable elements, so I pass `reverseList: false` to keep the normal order. I still need to check that the walk returns the elements the platform-symbol upgrade expects to find. The two debug popups pass `contentType:` and `content:` to `ShowPopupDialog`, but the parameter is not called `content`. I write out the arguments in order instead: no message, the Information icon, the content type, the string, OK, and modal `true`. That matches how other callers now call it, for example the default-page prompt, and it keeps the dialog's behavior clear.

`PageConfig` has no constructor that takes an `InterfaceLayout`. I could add one, but other code probably builds `PageConfig` with property setters, so I use an object initializer here. It sets `InterfaceLayout` and also `Owner` from the layout's `Owner`, so the page is not left without an owner. I should still check whether `PageConfig` needs any other field set for `SetApplicationTitle` and what runs after it. A test should load a layout and check that the current page has that layout and its owner. It should also run the upgrade command on nested controls and open both debug popups.